The statement evaluator gets several ordinary expressions wrong. In a chain like a*b*c+d, or a*b+c*d-e, only one pending higher-priority operator is folded before the next one is pushed, so grouping goes wrong. A sign or ! before an identifier that follows leading whitespace loses the wrong character. Logical not on strings and other objects gives the opposite result. String "less than" behaves like "greater than", and the greater-or-equal style string comparison behaves like "not equal". Expressions must parse and evaluate as written, so all of these need fixing.

The parser keeps two stacks, p for operation types and o for operands. When an operator arrives, it compares the priority group (the high nibble) of the operator on top of p with the group of the incoming one. It uses an `if`, so at most one pending operator is reduced per incoming operator. When two or more higher-priority operators are stacked, the lower ones stay unreduced and end up under the new operator. Turning the check into a loop fixes this: keep folding while the stack is non-empty and the same group test holds. The `p.Count>0` guard is needed because the loop can now empty the stack. The equal-group rule tied to GetField stays the same.

In the operand path, the identifier regex allows leading whitespace before an optional sign. The current code handles the sign by cutting one character from code and adding v.Length to n. That only works when the sign is the very first character. With whitespace in front, it removes a space instead of the sign, and the offset comes out wrong. The match already covers whitespace, sign and name, so setting n to m.Groups[0].Length in the signed branch is simpler and correct, and it mirrors the unsigned branch. I also build the bracket regex inline instead of reusing r. I still need to confirm that nothing later in that branch relies on r holding that regex.

The unary not case is inconsistent. For doubles it returns x==0, which is a real negation. For strings and other objects it returns truthiness instead: non-empty, non-null. Both of those need inverting so that ! means "is empty/null".

Two string fallbacks in the comparison operators are wrong too. The case just before More, which is presumably Less, returns `Compare>0` and needs `<0`. The case just before NotEqual returns `!=0`, which only fits a not-equal test. Given where it sits, it is probably the greater-or-equal case and should use `>=0`. I should check the case label to be sure.

Tests should cover:
- chained mixed-priority arithmetic, such as 2*3*4+1 and 1+2*3-4;
- a signed identifier after leading spaces;
- !"" and !"x";
- ! on a null field;
- string ordering for both comparison operators, including equal strings for the or-equal case.